The semantics layer has reshaped `ObjectReference`. It no longer has a separate case for each object kind, such as a codeunit or a table reference. It is now one shape that carries the object's kind next to its reference. `SemanticAnalysis` also has to be brought into scope differently now. The C# workspace-query code that turns Prism path steps into object references, and that checks whether a scope targets a codeunit, still uses the old per-kind cases, so it no longer builds. It needs to build again and behave exactly as before: the same kind for each step, and the same codeunit detection.

Today this file imports `Vallavan.Semantics.SemanticAnalysis` as a namespace. When it resolves the head step of a Prism path, it switches on `PrismPathStepKind` and calls a per-kind factory for each kind it supports: `NewCodeunitRef`, `NewTableRef`, `NewFormRef`, and so on through `NewDataportRef`. Each call wraps `Reference.NewNameReference(name)` in `FSharpResult.NewOk`. Any other kind returns the "Unsupported Prism Path step kind." error. The codeunit-scope helper also depends on the old shape. It type-tests `typedScope.Item1.ObjectReference` against the `ObjectReference.CodeunitRef` case, and it guards the `Scope.ObjectReferenceScope` branch with `is ObjectReference.CodeunitRef`.

The F# side now models an object reference as one type holding an `ObjectType` and a `Reference`. None of those factory methods or nested case classes exist any more, so every one of these call sites fails to compile. `SemanticAnalysis` is probably a module, which compiles to a static class, so a plain namespace `using` can no longer bring it in. I will switch to `using static Vallavan.Semantics.SemanticAnalysis`, the same import the sibling files use.

For construction, I will call the constructor with the matching `ObjectType` member and the same name reference. I considered folding the nine cases into one lookup from step kind to `ObjectType` followed by a single constructor call. That would shorten the code. But the explicit switch keeps the unsupported-kind default right where it is, and it matches the pattern in the other query files that change alongside this one, so I will keep it. The casing needs care because the enum names differ between the two sides. `Menusuite` must map to `ObjectType.MenuSuite`, and `Xmlport` to `ObjectType.XmlPort`. A wrong member would still compile but would quietly send a reference to the wrong object kind.

For the codeunit check, the type test becomes a property pattern on `Type`. On the typed-scope path, `{ Value: { Type: ObjectType.Codeunit } codeunitRef }` still fails for a `None` option, which is null, and still binds the inner reference to return. The object-reference-scope guard becomes `objectRefScope.Item.Type == ObjectType.Codeunit`. That reads `Item` directly, which assumes the scope never holds a null reference. The old `is` test treated null as a non-match, so it is probably worth confirming that the F# side never builds such a scope. Non-codeunit references still fall through to the later cases and return null.

The same rewrite is needed in `SourceQuery`, in `FindReferencesHelpers`, and in the other workspace-query file that maps `...Object` step kinds. `SourceQuery` also has a switch that turns `IsCodeunitRef` and similar checks back into an `ObjectType`. That can probably read the reference's kind directly. Something in `FindReferencesHelpers` also drops its `Vallavan.Index.ObjectIndexNode` import, which I still need to check. Any remaining users of the old case names elsewhere in the project need a search, since not every affected file is covered here.

Tests should pin down that each supported head step kind produces a reference with the right `ObjectType` and a name reference carrying the given name. The MenuSuite and XmlPort spellings deserve explicit cases. An unsupported kind should still produce the error result. For the codeunit helper, a typed scope whose object reference is a codeunit, and an object-reference scope over a codeunit, should both return that same reference. Table or page references, and a typed scope with no object reference, should return null.